The baseball simulation class no longer compiles. It refers to enum members and types under names that the rest of the project does not use. Examples are a "classic" game style, a regular-fastball pitch style, a normal infield defense type, a FieldPositions enum, and a bare Quality type. Because of this the project cannot build. The simulation needs to use the names the rest of the code base uses, so that it builds again. Its behaviour should stay as meant: special rules for the throw-ball mode, fastball reaction timing, outfielder pursuit, and the coarser time step on low-quality devices.

This class reads several enums to decide how a play unfolds. The pitch-speed path gives a 1.75 reaction-time adjustment when the pitch style is the regular fastball. The steal-or-bunt check returns false early unless the infield defense is the normal one. Several rule checks key off a "Classic" game style. In that style the hit chance at a full count is adjusted, and the user gets no extra-base choice. There are also no passed balls or wild pitches, hit-by-pitch goes through the pitcher's own test, and tutorials force the hit outcome. The home-run and extra-base routines pick a second outfielder by comparing against FieldingManager.FieldPositions. The ground-ball routine swaps second base for third with a runner on first. The bat-ball contact loop uses a 0.01 time step instead of 0.001 when the current quality is Quality.Low.

The problem is that these names don't line up with the rest of the project. The new QualityManager is a static class with a nested Quality enum: Low, Medium, High, Excellent. Its CurrentQuality returns Low for weak phones, Medium for small screens or the tree-less models, and High otherwise. Every other caller is moving to QualityManager.Quality.* as well. CameraManager and FieldingManager now test EGameStyle.ThrowBall for the throw-style mode. So "Classic" here should become ThrowBall, which is the one mode that skips passed balls, wild pitches and the extra-base prompt. The remaining names follow the same pattern. Fastball replaces RegularFastball, and DefensePosition replaces FieldPositions. For the default infield alignment, Straightaway replaces InfieldNormal. I still need to confirm each of these members exists in its enum declaration before relying on it.

I'm choosing to rename the references rather than add aliases or restore the old names in the enums. Those enums are shared, and the other files are already converging on the new names. Keeping two spellings for one member would just invite another split. I'll keep the existing (int) casts on both sides of the comparisons. pitchStyle and gameStyle may be typed differently from the enum they're compared against, and the casts make that comparison valid. The change is purely a name fix, so control flow stays as it is.

The edge cases are about meaning, not syntax. If ThrowBall does not cover what the old "Classic" rules targeted, wild pitches and passed balls would switch on or off in the wrong mode. So it's worth checking what gameStyle values the game actually sets. Similarly, the integer values of RightField, CenterField, LeftField, SecondBase and ThirdBase in DefensePosition have to match the fielder indices that FindNearestLegalFielderForHitAngle returns. Otherwise the secondary pursuer or the ground-ball reassignment would pick the wrong player. For the time step, Low now means "not a good phone," so those devices get the coarser 0.01 step.

Beyond this class, the same renaming is happening across the other files that touch quality and game style. Some call signatures have also changed elsewhere, such as the extra argument to SetUpRelayMan and ApplyTrajectoryOffsetCurved. Those are outside this class, but the whole set has to land together for the build to succeed. I should also search for any remaining references to the old member names in code I'm not editing here.

Testing should first confirm the project compiles. After that, a few behavioural checks are worth pinning down. In ThrowBall mode, ShouldTheCatcherAllowAPassedBall, ShouldThePitcherThrowAWildPitch and ShouldUserGetChoiceForExtraBase all return false. A fastball gets the 1.75 adjustment. A right-field home run with a hit angle above 45 sends center field as the second pursuer, and left field otherwise. A ground ball to second with a runner on first goes to third base instead. The contact loop uses the 0.01 step only when the quality is Low.